When a statement-of-account email is sent, through Outlook or through SMTP, the identifier passed along with it comes from the wrong source. The send, and whatever the mail routines record against it, can end up tied to the wrong record. Each email should carry the ID of the record it was actually built for, so that logs and tracking stay correct.

Both branches of the send step currently convert a variable called `ID` to an integer and pass it to `MandaCorreoOutlook` or `MandaCorreoSMTP`. The Outlook branch is taken when `txt_Usuario` is "OUTLOOK" or empty; otherwise SMTP is used, after decrypting `Pass` if it is set. The same code also builds `lstID`, which probably collects the IDs as each record is handled, so the most recent entry is the one for the current email. `ID` is probably stale or holds something else at this point, and I should confirm that by reading where it is assigned.

I will pass `lstID[lstID.Count - 1]` to both calls, and both must change together so the two delivery paths agree. Indexing `Count - 1` throws if `lstID` is empty, so I need to check that this block can only be reached after at least one ID has been added. A test should send several records in a row, through each path, and assert that the ID given to each mail call matches that record's own ID.